Singularize returns wrong results for plural names ending in "ies": "Cities" becomes "Citie" instead of "City". Names like this should singularize correctly so that anything derived from the singular form gets sensible names, while plain trailing-"s" plurals keep working as they do now.

In ExpressionTypeCheckExtension.Singularize, the check for a trailing "s" comes first and strips one character. Every word ending in "ies" also ends in "s", so that branch always wins and the "ies" branch, which would replace the last three characters with "y", can never run. The existing comment already says as much. Both checks use a case-insensitive comparison. The fix is to put the more specific "ies" test before the general "s" test and drop the comment. I'm not adding extra guards or a fuller pluralization library. The order alone is the bug.

There is an edge case. Words like "Series" or "Movies" will now become "Sery" or "Movy". That is the known cost of a suffix rule, and it is no worse than a wrong result for every "-ies" plural. Case is kept for the stem, but the appended "y" is always lowercase, so "CITIES" gives "CITy". Tests should pin "Cities"→"City", "Orders"→"Order", a name with no trailing "s" unchanged, and an uppercase "IES" input.